The Raiser's Edge NXT lookup action's "Display Value Format" and "Output Value Format" browse settings ask for an edit mode that the settings API probably doesn't define. Other connectors have the same problem. These settings should use a valid edit mode so the connectors build and the settings register with their current defaults.

Both browse settings pass ConnectorEditModes.AllowCustomValue with the Ellipsis button. Their defaults are "{Id}" and "". Several other connectors use a scatter of similar names: Editable, AllowEditing, AllowCustom, Normal and Default. That spread suggests the names were guessed, and most of them are probably not members of ConnectorEditModes at all. I still need to check the enum to confirm this.

I'll switch these two settings to ConnectorEditModes.None and keep the matching sibling action file in sync. I prefer this to adding alias members to the shared enum, because aliases would only legitimise names that nothing gives meaning to. ReadOnly and PASSWORD are used elsewhere and appear to be real members, so they stay as they are. One thing needs a look. For a format-string setting the user must still be able to type a custom pattern like "{LookupId}", so I need to confirm what None means for an Ellipsis browse setting. A test should pin down three things: the projects compile, both settings still register with their existing defaults, and a typed format value is accepted and saved.